The HUD script fetches the Text component again on every per-frame update of the passenger drop timer and the main game timer, even though it already holds those Text references directly. The same needless lookups are being cleared out across the project. The timers should look and behave exactly as now, with the same countdown text, the red warning below 11 seconds, the white "00:00 sec" at expiry and the green reset, just without the extra per-frame lookups.

In Update, once a passenger is picked up and the game is not paused, passengerTime counts down and passengerDropTime shows the whole seconds plus " sec". Below 11 it turns on bubbleEffect and colours the text red. At zero or below it turns the effect off, goes white, shows "00:00 sec", tweens the missed banner and invokes Goaway. The main timer does the same red warning below 11, and ResetPassengerTimeText sets the colour to green. Every one of these text and colour writes goes through GetComponent<Text>() on passengerDropTime or timeText. Those fields are already used as Text, so each call just looks up a component the code already has, several times a frame while the countdown runs.

I'll write .text and .color straight on the held references. The bubbleEffect lookups stay, because that is a separate component, and so do the transform and gameObject uses in the reset. Caching bubbleEffect too is possible, but it would need new fields and a change to the inspector wiring, so I'm leaving it out of this pass. The only change in behaviour would come if one of these objects carried more than one Text, because then GetComponent could have returned a different one. That's probably not the case, but the prefabs still need a quick check.

The same cleanup is happening elsewhere in the project: tag checks that go through a Collider lookup, and .gameObject on things that are already GameObjects. A test should pin down the visible behaviour. The countdown text should format the same way, turn red and pulse below 11, show white "00:00 sec" at expiry, and turn green with scale 1 after the reset.